The card-data builder in MakeData fills the trigger columns awkwardly. For every column it rechecks whether the card has an entry in Triggers and searches for the column's position in TriggerColumns. The code is hard to read and does needless repeated work. I want the same map values produced in a simpler, direct way.

For each name in TriggerColumns, the current loop checks Triggers.ContainsKey(c[0]). It then indexes Triggers[c[0]] with Array.IndexOf(TriggerColumns, col), or writes 0 when the card has no trigger entry. That means a dictionary lookup for every column on every card, plus a linear search for every column on cards that have a trigger entry. It also relies on column names being unique, because IndexOf returns the first match. I'll look up the card's trigger array once. When there is no entry I'll use a zeroed int array of TriggerColumns.Length, then fill by index. The index loop matches the style of the cols loop just above it.

The map values should stay the same: zeros for cards without triggers, positional values otherwise. This assumes each Triggers array is at least TriggerColumns.Length long. The old code assumed that too, since it indexed up to the last column's position. A test should build a card with a trigger entry and one without, then assert every trigger column's value. The test-side cleanup of reading _delayedRequests through the shared DelayedRequests helper is separate.